Each test should start from a clean game state, but static fields keep values left by earlier tests, because the reset done before each test does not actually re-run the static initializers. Tests also want to drive an example scene with a player's typed commands and check what they print.

Before each test, the base class walks every type in the UnityEngine assembly and in the game assembly that holds spawner. For each type that has a type initializer and no open generic parameters, it calls TypeInitializer.Invoke(null, null). The runtime runs a type initializer only once, so this call probably leaves static state from the previous test in place, for example collected errors or the current background index. Clearing fields one by one would be fragile. I will instead emit a small DynamicMethod that calls the .cctor directly and returns. I create it in the type's module with skipVisibility set, so private initializers can still be reached, and I run it as an Action. Generic type definitions are still skipped. Tests stay serial, since they all share this static state.

Next, I want tests written the way a player drives the example. I add a protected helper that takes command lines, runs each one through Host.Run in order and joins the output. The scene tests then read as command scripts: starting main, clicking side buttons, stepping through the debug menu backgrounds, and quitting test_scene. Because every test begins with Host.Start after the reset, those tests depend on no state carrying over between them.